The Android Pay total sent to the gateway and wallet requests is wrong whenever the picker's total has a fractional part: 12.5 comes out as "12.500" instead of "1250". Every total, whole or fractional, should reach them as the correct minor-unit amount.

Today strTotal is taken from nodeAndroidPayPicker.Total.ToString(), and a little later "00" is appended on the assumption that the string is a whole number. That only holds for totals like 12, which become "1200". A fractional total such as 12.5 keeps its decimal point and becomes "12.500". Because the default ToString follows the current culture, it might also produce a comma separator. The real cause is treating a numeric conversion as string concatenation.

I'll compute the minor units numerically instead. I multiply Total by 100, round it, cast to long, and format the result with CultureInfo.InvariantCulture. Rounding absorbs representation error, so 19.99 × 100 becomes 1999 rather than 1998. The separate "00" append has to go, and the file probably needs a System.Globalization using. Tests should pin 12 → "1200", 12.5 → "1250" and 19.99 → "1999", and check the output under a comma-decimal culture.